When two Tradovate history requests are sent back to back, for example ESZ4 and then NQZ4, the bars of the first chart to come back are written under the symbol of the last request. The ESZ4 data lands in a file named for NQZ4, and the filename notice names the wrong symbol. Each history result should be written and announced under the symbol it was requested for, whatever else is pending.

Right now HistoryWorker keeps one Symbol property. Each history request overwrites it, and the bar handler reads it when building the file name. With one request in flight that works. With two requests sent before the first chart returns, both results get named after the second symbol. The real cause is that a single slot is shared by several outstanding requests. I could key the symbol by the request id, since reqId already exists. But nothing in this method links a returning chart back to its reqId, so a FIFO of symbols is the smallest fix that holds up. I will enqueue json.symbol when the request goes out and dequeue one when bars arrive. This assumes charts come back in the order they were asked for, which probably holds for a single feed socket, but it still needs a check. The enqueue and dequeue probably run on different threads, the caller's and the socket's, so I will use a ConcurrentQueue.

The dequeue has to happen before the empty-bars early return. Otherwise a chart with no bars leaves its symbol in the queue and shifts every later result onto the wrong symbol. TryDequeue on an empty queue gives a null symbol, and that path still deserves a look. A test should fire ESZ4 and NQZ4 history back to back and check that each filename notice names its own symbol and that each file holds that symbol's bar.